The method that builds per-column reader functions for a table is named `RetriveColumnNames`. The name is misspelled and wrong about its purpose, since the method builds readers rather than returning names. Callers and anyone reading the recovery code are misled. It should carry a name that matches what it does.

Today `RetriveColumnNames` takes a session, database, table name and an array of wanted column names. It fills the `retrieveColumnFunctions` list with readers, sets `columnId`, and populates a `Hashtable`. Its own comment says it counts matched columns and stops scanning once the count equals `columnName.Length`. So its job is to produce readers. The name "retrieve column names" is misleading as well as misspelled, and `ReadAttachmentRecord` and similar callers read oddly because of it. I'll rename it to `BuildColumnReaders` and leave the signature and body untouched, so behaviour cannot shift.

I considered keeping the old name as a forwarding wrapper, but the tidy-up elsewhere is deleting exactly that kind of one-line alias, such as `U9MAVdvOmN`, which forwards here. So I will rename it outright. Every call site, including the one in `ReadAttachmentRecord`, must switch to the new name, and I still need to search the project for any remaining references. Since nothing changes at runtime, a successful build is the real check. An existing attachment-read test should still pass unchanged.